M-Bus long frames and the 5-byte system-wide request are mishandled when they arrive complete in the buffer. The receive path still asks the device for more data, which can cause stalls, timeouts or needless reads, even though the whole frame is already there. Complete frames should be accepted straight away. More data should be read only when bytes are really missing, and then exactly up to the frame's end.

EnsureByteArray treats its position as an index: it calls ReceiveMoreMBUS only when position >= inMessage.Length. The two callers pass startPos + len, though. That is one past the last byte of a frame that occupies startPos through startPos + len - 1. So when exactly startPos + len bytes have arrived, the check still fires. ReceiveMoreMBUS is then asked for (uint)position, which is probably a total byte count, for a frame that is already complete. Index and count are mixed up at both ends. In the long-frame case len is (length & 0xff) + 6, and in the system-wide request len is 5. Both hit the same off-by-one.

I want one clear contract: position is the highest index that must exist. Callers pass startPos + len - 1. EnsureByteArray converts it to a count with position + 1 when it calls ReceiveMoreMBUS. That keeps the existing >= comparison meaning the right thing, and the fetch size stays the same as today. I'll still check ReceiveMoreMBUS to confirm that its argument really is a total length. I'll also check every other caller of EnsureByteArray, because the new index meaning applies to them as well. Tests should cover three cases: a frame whose bytes exactly fill the buffer triggers no further receive; a buffer one byte short requests exactly startPos + len bytes; and the 5-byte system-wide request is handled the same way.